Encrypting a string with SM2_EncString breaks when the text plus its terminating zero exactly fills one or more packets. With 127 characters, for example, the computed output length is larger than the ciphertext actually produced. SM2_DecString has the matching fault: when the ciphertext is an exact multiple of the packet size, it works out the wrong plaintext length. Such strings should round-trip like any other. A full single packet should yield one packet of ciphertext, and decrypting it should give back the original text.

Both string helpers size their buffers with a rule of the form "length / packet size + 1" packets, each adding SM2_ADDBYTE. That is a floor-plus-one, not a ceiling. It matches the true packet count only when the length is not an exact multiple. In SM2_EncString, a Srclen equal to MAX_ENCLEN (128 bytes, per the comment) counts two packets and gives 2 * 97 + 128 instead of 225. In SM2_DecString, a 225-byte ciphertext is treated as two packets, which gives 225 - 194 = 31 bytes of plaintext instead of 128. So the buffers disagree with what the per-packet loop actually produces and consumes.

I'm replacing both counts with a proper ceiling division, (n + packet - 1) / packet. That leaves every non-multiple length unchanged, so the existing examples (6 to 103 bytes, 200 to 394) still hold, and it fixes the exact-multiple case. I'm changing the arithmetic rather than padding the buffers, because OutLen feeds directly into the buffer sizes and presumably the returned hex length. Over-allocating would just move the mismatch somewhere else. One side effect on decrypt: an empty input now gives an OutLen of 0 rather than a negative size. The loops that slice InBuf and OutBuf into packets still need a look to confirm they step by MAX_ENCLEN and MAX_DECLEN in the same way.

I'll update the comments to say that each packet of up to 128 bytes gains 97, and add the 128-to-225 example. The test should encrypt a string of MAX_ENCLEN - 1 characters, so that with the terminator it fills exactly one packet. It should assert that the hex is 2 * MAX_DECLEN long, and that SM2_DecString returns 0 and gives back the same string.